Local names in the enemy spawning and effects scripts don't follow a consistent convention. getTierIndex in EnemyLeveledList takes a parameter written with a leading underscore, which the code otherwise reserves for fields. The rocket smoke script calls its particle buffer "dandelions". The names should say what the values are so the code reads clearly, with no change in behaviour.

getTierIndex rolls a number from 1 to 100 with Random.Range(0, 100) + 1. It then subtracts each entry of its chance array in order and returns the first index that brings the roll to zero or below. The argument is named _spawnChances. That underscore prefix is how fields such as _smoke and _plane are marked elsewhere, so a reader could take the parameter for a member. I'm renaming it to spawnChances wherever it appears in the method. The loop bounds, the subtraction and the roll <= 0 test stay exactly as they are.

The rocket smoke script has the same kind of problem. The array copied from _smoke.particles is called dandelions, and I'm naming it particles to match what it holds. These are pure renames, so the thing to check is that every use is updated. If a test pins anything down, it should confirm that getTierIndex still gives the same tier for the same roll and chance table, for example [80, 20] with a roll of 85 returning tier 1.